The app opens the Windows Run registry key at startup and again when "Start with Windows" is toggled, and it opens a web response and reader when fetching a game page. None of these handles are reliably released, so they build up over a long-running session. Each one should be released once it has been used, even when the request fails.

Two places open the Run key into rkApp. One is in startup, where it only reads whether our value is present to tick startWithWindowsToolStripMenuItem. The other is in the toggle handler, which sets the value or calls DeleteValue. Neither ever closes the key. The fetch in the polling tick creates a WebResponse and a StreamReader, but closes them only after ReadToEnd has succeeded. If reading throws, the catch takes over and the response stays open until the GC gets to it. Repeated ticks can then exhaust connections.

For the web fetch I'll use stacked using blocks so disposal runs on every path. The explicit Close calls inside can stay, because closing twice is harmless. For the registry key, the narrowest fix is to call rkApp.Close() at the end of each block that uses it. I'm choosing that over restructuring code that sits inside a broader try. The tests also need adjusting, because under Mono an open key keeps the values it first read. They should reopen the Run key for every check, and confirm that the value is added and then deleted across two app instances.